The UI test helper that auto-answers message boxes clicks the wrong button under Mono. It ignores the answer the test asks for, so a test that answers "No" to the exit confirmation presses some other button. Message-box answers in UI tests must be honoured under Mono.

The helper walks the open forms and picks out visible ones whose type name contains "MessageBox". It records the msgbox_text field, or the form's Text when that field is missing. It then clicks the first Button whose DialogResult equals Answer, or the first button if none match. Under Mono the message box buttons probably don't carry their answer in DialogResult, so the match never hits and the fallback clicks whatever button comes first. That breaks a test that sets Answer to DialogResult.No, clicks the exit menu item, and expects the window to stay visible.

Those buttons do show their answer as text, so I'll match on b.Text == Answer.ToString() and keep the first-button fallback. I'll add a comment saying why, so nobody switches it back to DialogResult. One risk is that matching on text depends on the captions being the plain enum names. Localised captions would fail the match and fall back to the first button again. The exit test should pin this down: answering No keeps the main window visible, and the only recorded message is MSG10.